Distances to petrol stations sometimes come out as NaN, usually when the station sits exactly at my own position, and the list then shows nonsense. The station coordinates read from the data also lose precision, so distances are slightly off. The open-status check leaves its web connection lying around. Distances should always be real numbers (zero for the same spot), and coordinates should keep their full precision.

In EntfernungMeter the great-circle distance is 6378137 times the Math.Acos of the spherical cosine term. When my position and the station's coincide, or nearly so, rounding can push that term a hair above 1.0, and Math.Acos then returns NaN. I clamp the argument with Math.Min(1.0, …) so it yields 0 instead. A lower clamp at -1.0 would only matter for near-antipodal points, which a station list never hits. I keep the formula as it is rather than switching to haversine, because a clamp fixes the NaN without shifting any other distance. The coordinate parsing has a second problem: it casts the Int64 Lat and Lng to float before dividing by 1000000000.0. A float keeps only about seven significant digits, so the finer decimals are lost. Dividing the long directly in double keeps them.

IsOnline creates a WebClient and never disposes it. I wrap it in using var, the same fix I'm making to the other WebClient calls. A test should pin down three things. Identical coordinates must give exactly 0, not NaN. A parsed nano-degree value must survive unchanged to about nine decimals. IsOnline must still return false when the request fails.